Calendar source dialogs find their own calendars by comparing SourceName against hard-coded strings like "Outlook Tasks (Local)" that are retyped in several places. If a source's name changes or one copy is mistyped, previously selected calendars silently stop matching. Each source's name should be defined in one place.

In the Outlook Tasks dialog, two places decide which calendars belong to the dialog by testing calendar.SourceName against the literal "Outlook Tasks (Local)". One fills m_previouslySelectedCalendars, and the other collects prevCalendars in the OK path. A comment already notes that the same string is checked on OK, which shows how fragile this is. I am making the same cleanup in the Outlook, Google, Exchange and VueMinder code, where those classes expose a SOURCE_NAME constant. So here I point both checks at OutlookTasksSource.SOURCE_NAME rather than keeping a local literal or a private field in the dialog.

I still need to confirm that OutlookTasksSource defines SOURCE_NAME with the value "Outlook Tasks (Local)". If its ExportMetadata attribute still carries a separate literal, it should probably use the constant too. The matching is an exact string comparison, so the value must not change, or saved calendars would no longer be recognised. A test should check that the constant equals the old string and that a calendar with that source name is still pre-selected and still found on OK.